The enemy AI scripts are hard to read because their locals have throwaway names: `a`, `b`, `x` for the random magazine size, and `g`, `go`, `Go`, `gg`, `g1` for the sound manager object, the bomb warning image, the bomb target marker and the spawned bomb. In BOMB_Demo the same letters mean different objects in neighbouring methods, so it is easy to mix them up. I want every script that runs the bomb throw to use one consistent, descriptive name per role. The game must behave exactly as it does now.

In BOMB_Demo the initial magazine and EnemyBullet both draw `UnityEngine.Random.Range(1, 5)`, so an enemy gets 1 to 4 shots. The results go into locals named `a` and `b`, which exist only to be copied into `total_bullet`. Terrorist_Fire_Bullet looks up the "SOUND" object as `Go` and calls EnemyGunFireSound on it. The bomb coroutine is worse. It finds "bom_center_img" as `go` and "Bomb_Plane_circle" as `g`, places `g` by the "city" and "set_current_player_pos" keys, waits, plays "throw", and hides both objects. The throw method then uses `Go` for the instantiated bomb and `g` again for the marker. So `Go` means the sound object in one method and the bomb in another, and `go` and `Go` differ only by case.

No logic is wrong here. The problem is that a reader has to trace every letter back to its `GameObject.Find` string to know what it is. Target_Enemy_AI, FireAnemy_NOT_Target_AI and another enemy script repeat the same marker and warning code under `g1` and `gg`. I want one vocabulary across all of them: `bombWarning` for the centre image, `bombMarker` for the plane circle, `bomb` for the spawned projectile, `sound` for the sound manager object, and `rndBullet` for the random magazine size. With the same names everywhere, the copies can be compared side by side. That will matter if anyone later merges the duplicated per-city position tables.

I am choosing a rename only, not a restructure. The city blocks in BOMB_Demo are an if/else chain where cities 5 to 8 repeat the coordinates of 1 to 4. The sibling scripts use a switch. Folding these into a lookup is tempting, but it changes control flow, and I want this step to be something a reviewer can check line by line as behaviour-neutral. I do allow two tiny cleanups that cannot change behaviour. The `(GameObject)` cast on `GameObject.Find` is redundant because Find already returns GameObject. In the throw, adding `new Vector3(0, 0, 0)` to the marker position is a no-op, so `targetPosition` can take the marker position directly.

Scoping is the main thing to watch. The marker and warning locals live in separate methods, so reusing `bombMarker` in both the coroutine and the throw is fine. I still need to check that `bomb`, `sound`, `bombMarker` and `bombWarning` do not shadow a field of the same name in BOMB_Demo or the other scripts. `bomb_position` is a field, and a field called `bomb` would probably be hidden silently. The comment before the 2-second wait names the old letters, so I rewrite it to talk about the warning and the marker. After that wait, both objects are hidden with no null check, and the throw dereferences the marker without one too. The rename keeps that behaviour exactly, and it deserves its own look rather than being mixed into this change.

This also has to change in the other enemy scripts that share the bomb sequence, covering both their `g1`/`gg` blocks and their `x` magazine locals. Their ranges differ: Target_Enemy_AI uses 1 to 6 at start and 1 to 8 on reload. Those numbers must stay untouched. The string keys "bom_center_img", "Bomb_Plane_circle", "SOUND", "BombfireTime", "city" and "set_current_player_pos" stay exactly as they are, since scenes and other scripts depend on them.

A test should pin down that nothing moved. For each city from 1 to 8 and each slot from 1 to 3, the marker should land on the same coordinates as before, and any other slot should leave it where it is. The thrown bomb's `targetPosition` should equal the marker's position. `total_bullet` after initialisation and after EnemyBullet should stay within the same ranges. If the project compiles and a bomb cycle in a scene shows the warning, places the marker, throws, and hides both, the rename is probably sound.